Live BMS data parsing is not robust. A non-hex sensor number in a temperature message, a non-hex charge-mode character in the light/status message, or non-digit characters in a time message throw a FormatException, when they should simply be ignored the way a malformed temperature already is. A bad charge-mode character should leave the four lights that were already read. ResetModel also leaves EmergencyCharge at its old value while it resets BalancedCharge and QuickCharge. After a reset, all three charge states should return to their defaults, and garbled serial input should never crash the update path.

Today ProcessTemperature reads the sensor number with the throwing ParseHex overload. The temperature field right after it uses the TryParse-style overload, so only a bad sensor field throws. The light handler sets LightError, LightHigh, LightLow and Plugged from the first four characters. It then parses the fifth with int.Parse and NumberStyles.HexNumber, so a character like 'X' throws after the lights have already changed. ProcessTime calls int.Parse on both halves of HHMM. A value like 25:00 parses as digits and is only dropped by the later DateTime parse, but a non-digit throws. Separately, ResetModel's summary says EmergencyCharge is left untouched, and the method only resets BalancedCharge and QuickCharge. That looks like an oversight, not a design choice.

The fix is to move each of these to a non-throwing parse and return early on failure. That matches how the file already treats a non-hex temperature. For the sensor and the charge mode I'll reuse the existing out-overload of ParseHex, passing value.Substring(4, 1) for the single character so no char-to-string conversion is needed. For time I'll use int.TryParse. I don't want a try/catch around the whole dispatcher: it would hide which field failed, and the lights would still be half-applied by accident rather than on purpose. Here, keeping the four lights when the mode is bad is deliberate, and I'll say so in the comment. The doc comments on ResetModel and ProcessTime need updating to match.

The cell DataUpdate in another class has the same throwing ParseHex on its number and data fields. It should switch to TryParse with HexNumber and invariant info, and assign Nr only once both fields parse. The write-echo callback path and the empty-token delimiter handling in the service are related clean-ups going in alongside.

Tests should feed a non-hex sensor, a non-hex cell number, a non-hex time and a bad charge-mode character. They should then assert that the MinTempCell and MinVoltageCell numbers stay 0, LightError and Plugged are set from the valid prefix, and QuickCharge stays Off. A reset test should also check that EmergencyCharge returns to its default.